When a data-changed message arrives for a project whose phasing has no selected envelope, the view model throws a null reference instead of recalculating. Module 1 and Module 2 recalculations should still run in that case, treating the shifted curves as unchanged.

In the data-changed handler, both branches read CurrentProject.Phasage.SelectedEnvelope.HasChangedShiftedCurves directly. One branch covers Module1 and PilePreliminaryDesign and calls LaunchCalculation. The other covers Module1AllCases, All, Module1AndCage and the other listed types and calls LaunchCalculationModule2. When no envelope is selected, which can probably happen on a fresh project or after the selection is cleared, SelectedEnvelope is null. Dereferencing it throws before either calculation starts.

I'll use a null-conditional access and fall back to false. With no envelope, no shifted curves can have changed, so the calculation still runs as a normal recalculation. I'm not checking for null and skipping the call, because the results should still refresh. Phasage itself stays unguarded, and whether it can ever be null still needs a look. A test should send each message type with SelectedEnvelope null and assert that the matching launch method runs with false and nothing throws.